When an admin channel comes online, nothing in the log says so. An operator cannot tell whether a channel's RPC handler is live, or which verbs it accepts, without trying commands. Each channel should announce in its own log, at the moment it is hooked up, its name and the commands it understands.

Today `Register` stores a channel's name, handler and log source, but it throws away the `verbs` array it is given. `Tick` registers every channel on the current RPC instance, under `RpcPrefix` plus the channel's name, and does so silently. That means there is no record of when registration happened or what the channel supports. I need to keep the verbs on the `Channel` object so `Tick` can report them. Logging inside `Register` would be misleading: a channel registered before the RPC exists is not yet reachable, and `_registeredOn` is reset there precisely so the real hookup happens on the next `Tick`.

So the message goes in the `Tick` loop, right after `rpc.Register`, and uses each channel's own `Log`. Because `Tick` re-registers all channels whenever `_registeredOn` changes, the line appears again for every channel on a new RPC instance or after a later `Register`. I think that is useful rather than noise. A null `verbs` array would probably break `string.Join`, so callers still need a look to confirm they always pass an array. A test should check that one info line per channel, listing its verbs, is logged per registration pass.